Zoom keys are live as soon as the camera zoom control is enabled. Pressing one before its configuration is loaded still changes the camera's pixels-per-unit and clamps it to an empty range. Early presses should do nothing. The input actions it creates should be released when the component is destroyed.

Right now Awake creates a PlayerInput and subscribes ZoomIn and ZoomOut to Zoom, and input is enabled from OnEnable. zoomSpeed, zoomMax and the clamp range are only set in InitializeFromConfig, so an early press runs Zoom with zeroed fields. It adds (int)zoomSpeed to camera.assetsPPU and clamps into a 0-to-0 range, which probably corrupts the camera's PPU. The old comment even admits the range is 0 to 0. I'll make Zoom return early while zoomMax is not positive. That value is zero only before the config is read, so it works as an "initialized" check without adding a separate flag.

OnDisable only calls input.Disable(), so the PlayerInput is never disposed. I'll add OnDestroy to call input.Dispose(). A test should press zoom before InitializeFromConfig and check that assetsPPU is unchanged. It should also check that zoom still changes assetsPPU once the config is read.